Towns currently pay the player twice the market price for goods delivered against their advancement contracts. The host hardcodes that markup whenever content loads, so it overrides whatever each settlement's asset says. The payout should instead be whatever the settlement's own data specifies, so the content decides the markup and the host does not force a doubled price.

Once the content folder is read, the host wires every TownCenter to the town hall's advancement module. Right after that, it walks every loaded Settlement and sets the payoutPriceMarkup of its SettlementAdvancement to 2. That unconditionally replaces whatever the settlement asset carries. The file's header comment and the advancement comment describe this as "the towns' pay-off markup" and "twice the market price" respectively. I could make the 2 configurable or read it from somewhere else. But the field already lives on SettlementAdvancement and presumably is serialized with the settlement, so the simplest fix is to stop overwriting it. That means removing the loop and trimming both comments so they no longer promise a doubled price.

The advancement module assignment stays as it is. One thing still needs a look: if settlement assets were authored relying on the host's override, their stored markup might be the field's default, possibly 0 or 1. Those assets may need their value set explicitly. A test should load a settlement whose markup is set to a non-2 value and confirm that the value survives loading and is used for contract payouts.